When Naruto's dive punch looks for a target far below him to switch to the axe kick, the lookup is handed a floor of negative infinity. That is an odd and fragile input. The lookup should reliably accept targets at any height, and the intent of this call should be obvious to a reader.

Today the non-flying branch calls NarutoDivePunch.FindTarget with new Vector3(0f, float.NegativeInfinity, 0f) as the reference point. The goal is for the dive's height filter, which keeps targets above from.y minus its tolerance, to accept everything. Afterwards the code checks whether the found body's corePosition.y is below from.y minus DivepunchHeightTolerance before choosing the axe kick. An infinite component is risky. If FindTarget ever does more with that point than one comparison, such as a subtraction, a direction or a magnitude, infinities can turn into NaN and quietly fail the filter. The bare literal also says nothing about why it is there.

I'll pass a finite floor instead, Vector3.down * float.MaxValue, in a named local. A comment will say that it stands for the bottom of the world, so the search keeps targets at any height. Subtracting the tolerance from -MaxValue stays finite. I still need to check inside FindTarget that nothing squares or scales that coordinate, because that would overflow back to infinity. The flying case and the later height check stay as they are. A test should place an enemy well below Naruto while he is airborne and confirm the axe kick is chosen.